The logout path passes a bare number to the login-status setter, so a reader cannot tell which status it means without looking it up. Several comments around the project also carry spelling mistakes. The wanted outcome is that the logout call names its status and that the comments read correctly, with no change in behaviour.

In the logout path, login.SetLoginStatus is called with the literal 2 and false before the saved Milelix credentials are cleared. A reader has to look up what 2 means. The project probably already has Common.Enums.LoginStatus, and its Offline member should stand for that value. I will cast LoginStatus.Offline to int rather than change the signature of SetLoginStatus. That keeps the edit local and leaves the other callers alone, but it only holds if Offline really is 2. I still need to check the enum's underlying value before I swap the literal. If it differs, the status sent at logout would quietly change.

The rest is comment spelling only: "extention", "ther", "swiching", "hidding", "exequte", "Perforamance", "decrytor" and "updats", spread across this file and several others. These edits touch no logic. Nothing new needs a test. A check that logout still sets the same status value as before is enough.